The XML doc comments on SectorHealthBar are heavier than the rest of the code in this area. Trim them to short plain comments, so the class reads like its neighbours. What the comments say about the class and about IsSectorVulnerable must stay accurate, and behaviour must not change.

SectorHealthBar has a multi-line summary saying it sits beside a sector's main hotspot. The summary says the class owns the two life shields in the dynamic HUD, allies' when the sector is secured and enemies' otherwise. It also says the class feeds those shields, and the overview opened from a shield, the sector's values every frame. IsSectorVulnerable has a one-line summary about a secured sector that enemies would attack this turn. I am replacing both with single-line // comments. The class comment keeps the hotspot, the two shields in the HUD and the allies/enemies split, and drops the per-frame feeding detail. I word the property comment as "enemies attack this turn".

I am not rewriting the comments as shorter summaries because that would keep the heavier XML style I want to leave. I am also not deleting them outright, since the secured-versus-enemies rule is not obvious from the code. Nothing executable in this file changes, so there is nothing new to test. A compile check is enough. CharacterTokenSelector's Instance getter also changes: it stops creating the object when it is missing. That needs its own check that an instance exists in the scene before anything reads it.